The "get all by subclient name" endpoint for order shipments ignores the subclient. It filters on SiteName, exactly as the site-name lookup does. A request naming a subclient can therefore return shipments from other subclients at the same site, or miss its own shipments. The endpoint should return the non-deleted shipments that belong to the requested subclient, so callers get the data the name promises.

The processor method that serves the subclient lookup builds an OrderShipmentResponse. It queries orderShipmentRepository with a predicate on x.SiteName == request.SiteName and a status other than "DELETED". The comment above that call even says it filters "exactly as GetAllBySiteNameAsync does." That is the bug: the method was probably copied from the site-name version and its predicate never changed. The fix is to compare x.SubClientName against request.SubClientName and keep the DELETED exclusion. The comment goes with the old predicate, because it would now be false. I keep the rest of the method as it is, with each match mapped to OrderShipmentVM and added to request.OrderShipments. Callers therefore have to pass an initialized OrderShipments list, or the add will fail.

The ordershipments integration test should pin down the behavior through the HTTP route. After creating a shipment for "OrdersSub", it posts an OrderShipmentRequest to GetAllBySubClientNameAsync. The request carries only SubClientName and an empty OrderShipments list, with no SiteName set. It then asserts that the returned OrderShipment.Id equals the shipment id from GetAllByOrderIdAsync. Leaving SiteName unset matters: under the old predicate nothing would match, so the test fails before the fix. How the response fills OrderShipment from the collected list still needs a look.